Several hero-ability integration tests are flaky because they depend on exact timing and positioning. The Ursa test expects the Enrage damage taken to be exactly 20 when a little health regenerates meanwhile. The Zeus Lightning Bolt test picks a bot only if it is within 12 units, taps 3 units to one side of it, and waits a fixed half second, so it fails when no bot is that close or the bolt lands late. These tests should pass reliably by waiting for the expected outcome, with sensible bounds, rather than guessing fixed delays and exact values.

Right now the Overpower part of the Ursa test polls in a loop of up to 250 steps of "wait 0.02" until UppedSpeedOfAttack drops to zero. That pattern, run a short wait until a condition holds or a time budget runs out, is exactly what the Lightning Bolt part needs too. Rather than write a second ad hoc loop, I'll add a small static helper next to Spent that takes the player, a predicate and a number of seconds, and steps the game in 0.02-second waits until the predicate is true or the time is spent. Overpower then waits up to 5 seconds for the attack-speed bonus to reach zero, which matches the old 250 × 0.02 budget.

For Enrage, the check that health dropped by exactly 20 (three-decimal precision) after /setdamage 100 is too strict: Ursa regenerates between the health read and the chat command. Like Spent, which allows a window of a few points below the cost, I'll assert the loss is in the range 17 to 20. The upper bound still pins Enrage's one-fifth damage reduction, since a non-reduced hit would be far larger.

The Lightning Bolt section has two fragilities. It requires a bot within 12 units of Me, which fails with First() if the bots have wandered off, and it taps at bot.x + 3, a point that may be nearer to some other target or off the reachable area depending on where the bot stands. Instead I'll take any bot and tap a point 2 units from it in the direction of Me, so the tap is close to that bot and on the side facing the hero. Then, instead of a flat 0.5-second wait, I'll wait up to 4 seconds until hits.By(Me, 125) has any entry, since the hero may first need to walk into range before casting. A short extra 0.1-second wait afterwards lets any duplicate strike show up, so Single() still catches a double hit instead of passing early.

The test must still prove one strike only, that the struck target is a bot and stunned, and that about 90 mana was spent. If the bolt never lands, the helper simply times out and Single() fails with a clear cause. Nothing outside this file should need to change.